Cancelling a GET or POST driver command today stops the caller from waiting, but the thread-pool thread waiting on the driver reply stays blocked until the reply arrives or the timeout (30 s by default) passes. Cancellation should free that waiting thread promptly, so abandoned commands do not tie up the thread pool.

Right now GetResponseAsync runs responseEvent.WaitOne(timeout) inside Task.Run. The GET and POST callers race that task against Task.Delay(Timeout.Infinite, ct) with Task.WhenAny and throw on cancellation. That releases the caller, but the inner task keeps a pool thread parked on the event for up to the full timeout. The fix belongs in the wait itself. I'll give GetResponseAsync an optional CancellationToken and wait on both responseEvent and ct.WaitHandle through WaitHandle.WaitAny. Only index 0 counts as a reply.

If WaitAny returns anything else, I call ct.ThrowIfCancellationRequested() first, so cancellation surfaces as OperationCanceledException. Only then do I throw the DriverCommandException with ResponseStatus.Timeout. With the default token, WaitAny returns 0 or times out, so existing behaviour stays as it is. The two callers drop the WhenAny race and pass ct directly. Tests should check three things: an early cancel throws OperationCanceledException well before the timeout, a timeout still gives ResponseStatus.Timeout, and a normal reply still returns response.Message.